The folder and file picker helper in XaveFolderDialog stops building once the project targets an older Windows Forms framework, because it sets dialog properties that framework does not have. The pickers should compile and still work there, opening at the given start folder.

Right now the FolderBrowserDialog is built with UseDescriptionForTitle, AutoUpgradeEnabled, AddToRecent and InitialDirectory set next to Description, ShowNewFolderButton and SelectedPath. The OpenFileDialog sets AddToRecent next to AutoUpgradeEnabled, Multiselect and the other basics. As far as I know, those FolderBrowserDialog members and AddToRecent on file dialogs only exist in newer .NET Windows Forms releases. Building against the older target therefore fails with unknown-member errors. AutoUpgradeEnabled on OpenFileDialog is old, so it stays.

I will drop only the members that are missing and keep the rest. I don't want conditional compilation for a few cosmetic flags. SelectedPath = start still seeds the folder dialog, so losing InitialDirectory should not change where it opens. The visible costs are that Description probably appears as the prompt text rather than the window title, and picks may now appear in the recent list. The project file's target framework probably changes too and needs a look. A check should confirm that the project builds for that target and that both dialogs open at the start path and return the chosen path.